The event export code no longer builds. It still refers to the platform and in/out kinds by names that the enum definitions probably no longer use: Tft and Blackwhite for the platform, In and Out for the event direction. The export path needs to compile again against the current enum members, and it must keep the same behaviour. TFT terminals use the TFT reader, black-and-white terminals use the BW reader, and check-in, break-in and operational-time-in records are still reported as check-ins.

On every export the code reads the platform again. It sets _ZkPlatform from axCZKEM1.IsTFTMachine(iMachineNumber), which gives ZkPlatform.Tft or ZkPlatform.Blackwhite. The Blackwhite branch then goes to ReadBwEvents. In both the black-and-white and the TFT reading loops, info.InOut is set to TerminalEventInOutKind.In when the event kind is CheckIn, BreakIn or OperationalTimeIn, and to Out for anything else. The enums now probably spell these members TFT and BW, and GenericCheckIn and GenericCheckOut, so these references fail to resolve. I still need to confirm this against the enum definitions. Adding aliases to the enums is an option, but it would leave two names for each value. I would rather point the references at the current members and leave the logic alone.

The ternary conditions stay exactly as they are. So does the three-way test that decides check-in, and InOutParameter is still set from dwInOutMode. I need to search the rest of the file and project for other uses of the old member names, for example the TFT branch check and any UI code that prints the direction. A test should connect to a simulated TFT terminal and export its log. It should check that a record with an in-type mode comes out as GenericCheckIn and that other records come out as GenericCheckOut. It should also confirm that a TFT platform string still sends the export to the TFT reader and not to ReadBwEvents.